The date-time control mishandles typed values. Typing a year can leave the day past the end of the month, for example 29 February in a year that is not a leap year. Typing an hour in the 12-hour hour field stores the number as a 24-hour value, which loses the AM/PM half and turns 12 into noon. Both should yield a valid, expected date and time.

In the year text box's PreviewTextInput handler, a typed digit sets Year and then calls UpdateValue, but Day is never checked against the new year. Switching to a year whose month is shorter, which is really only February in leap versus common years, can leave Day out of range. Right after Year is set and before UpdateValue, I clamp Day to Calendar.GetDaysInMonth(Year, Month). I skip this when Year is 0, because a partly typed year such as "0" is not a valid argument to GetDaysInMonth.

The hour handler checks the combined number against GetMaxValue(field), which the comment ties to the 12-hour display. It then writes that number straight into Hours, which holds 0 to 23. So typing 3 during a PM time gives 03 rather than 15, and typing 12 gives noon even when the time is AM. I add a small helper that maps the 12-hour number through hour12 % 12 and adds 12 if the current Hours is already 12 or more. Both the combined and single-digit paths use it, and I update the comment to match.

Tests should cover:
- year input on 29 February moving to a common year, which should clamp the day to 28;
- typing 12 in the AM and PM halves, which should give 0 and 12;
- typing a digit during PM, which should stay in PM.